The Exec, ExecDelete and ExecSelect actions (including ExecSelect&Get) accept a command text plus optional substitution values. Today those values are merged into the command text before the command runs. So a value containing quotes or other special characters can break the statement, and values lose their type along the way. I want the substitution values handed to the database as bound parameters of the command, and the command text left as the caller wrote it. This should apply the same way for the DB2, SQL, MySQL and SQLite objects, so users get consistent, predictable behaviour whatever backend they use.

Right now each EXEC-family case in the DB2 dispatch calls SqlSharedMethods.ExecActionsGetCmd with the action arguments, the instance name, the object flag, the action and SqlTypes.SQLDB2. It gets back one string and passes that string alone to Exec, ExecuteDeleteQuery or ExecuteSelectQuery on the instance found in dictSqlDb2Instances. Because only a string comes back, any substitution values the caller supplied can only reach the database by being written into the command text. That is the root of the problem: the values' types and contents get flattened into SQL text.

I could keep everything textual and make the shared method escape or quote values per backend, since it already receives the SqlTypes value. But each dialect's quoting rules differ, and formatting numbers and dates as text stays fragile. Letting the provider bind parameters avoids all of that. So I'll have ExecActionsGetCmd keep returning the command string, which still carries its validation role before the dictionary lookup, and also hand back the substitution values through an out object array. The instance methods then get the values alongside the command. This keeps each call site a two-line change. It also leaves the validation-then-lookup ordering that the existing comment depends on intact. I'll update that comment to say the values are given for binding rather than built into the text.

The same pattern has to be applied everywhere ExecActionsGetCmd is called: the SQL object, the MySQL object (which uses its own variable names per case) and the SQLite object. The shared method's signature changes, so every caller must move together. The instance classes' Exec, ExecuteDeleteQuery and ExecuteSelectQuery need to accept the values and attach them as parameters to the command they create. I still need to check how each provider expects placeholders (positional versus named), and whether the DB2 provider differs. ExecSelect&Get only needs the values passed into ExecuteSelectQuery. The record-set id then flows to GetAllRecords unchanged.

Edge cases: when no substitution values are given, the out array should probably be empty rather than null, and the command must run exactly as before. Null elements inside the array should probably map to a database null. A mismatch between the number of placeholders and the number of values is something the provider will likely report. I'll make sure that surfaces as a clear error rather than silently running a partial command.

Tests should cover, for each backend and each of Exec, ExecDelete, ExecSelect and ExecSelect&Get, a command with no values behaving as it does now. They should also check that a string value containing a quote is stored and read back unchanged, and that numeric and date values keep their types through a round trip. Finally, a count mismatch between placeholders and values should give an error.